The launcher's main window code has collected clutter that makes it harder to read and maintain. It has unused `using` directives, type aliases that no longer seem needed, a snake_case local that breaks the file's naming style, a flag whose name suggests "creating a library" when it really means "installing", and casts and single-use locals that add nothing. I want this tidied so the code says what it means. The window must look and behave exactly as it does now: the same status texts, the same enabled states, and the same focus handling.

When the game panel refreshes, it calls `availableReleases.TryGetValue(selected.Id, out var release)` and then copies `release.Version` into a local named `release_version`. That local is used in a few places: the release notes call, the `updateAvailable` condition, and two status strings. Right beside it the code reads `release.Notes` and `release.History` straight off `release`. So the copy adds nothing. It is also the only snake_case identifier in sight. I will read `release.Version` directly everywhere. This does not change behaviour on a lookup miss, because `release.Notes` and `release.History` are already read off the same value in that case.

In the install/update routine, `creatingLibrary` is set from `currentVersion is null`. Its only use picks between "Installing …" and "Updating …". The name hints that a library folder gets created, which is not what the flag decides. I will rename it to `installing`. In `UpdateOperationControls`, `releaseControlsEnabled` is just `!busy`, and the lines just after it already write `!busy` directly. Inlining it makes the block consistent.

Next come the directives. `System.Runtime.InteropServices` looks unused by this file. I will remove it and let the compiler confirm, since something elsewhere in the partial class might depend on it. `AlbeRio.Core` also seems unused here, separate from `AlbeRio.Core.Updates`, which stays. That one is worth a build check too, because an extension method or type from that namespace could be used somewhere I am not looking.

The aliases `Ellipse = System.Windows.Shapes.Ellipse` and `Button = System.Windows.Controls.Button`, and the fully qualified `System.Windows.Media.Brush` cast on `StatusLight.Fill`, look like leftovers from a time when WinForms types were in scope and names clashed. `System.Windows.Media` is already imported, so a plain `Brush` should resolve. But this only holds if the project does not pull in WinForms through global usings or a Windows Forms setting. I need to check the project settings before dropping the aliases. Otherwise `Brush`, or any `Button`/`Ellipse` used elsewhere in the file, could turn ambiguous.

The focus fallback casts `FolderButton` to `UIElement` so the conditional has a common type. If `PrimaryButton` and `FolderButton` are both the same button type, which they probably are, the conditional already has that type and `Focus()` still resolves, so the cast can go. If the XAML declares them as different control types, the cast has to stay. I will check the XAML before removing it.

Nothing outside this file should need to change. The risk is entirely in compilation and name resolution, not in logic. So I will check mainly that the project builds with no new ambiguity errors or warnings. After that, a quick manual run should show unchanged behaviour: the status line reads "Installed X · Available Y" when an update exists and "Available version Y" before install, and shows "Installing …" versus "Updating …" the same way as now. Controls should still disable during an operation, and focus should still return to the primary button, or to the folder button when the primary one is disabled or hidden. If there is a UI test harness, asserting those strings and the enabled states would pin it down.